If a Facebook button is clicked, the login is declined, and a different Facebook button is then clicked and login succeeds, the stale first click also runs. Both buttons post. Only the latest click should act once login completes, so users don't get unintended posts.

Today each FacebookBtn, when the user isn't logged in, hooks its own OnLoggedInForClick onto manager.OnLoggedInAction. It removes that handler first, but only for the same button. A declined login leaves the handler attached. So after a declined click on help, a later click on share that logs in fires both handlers, and help posts too. The per-button unsubscribe cannot fix this because the stale handler belongs to another instance. I'll keep one static Action for whichever click is waiting. Each new click unsubscribes that action, whatever button it came from, before subscribing its own. When the handler runs, it unsubscribes and clears the field. Removing a null delegate is harmless, so the first click needs no special case.

The test should decline login on help, then tap share with login allowed. It should assert that the feed holds a single entry whose description contains "escaping". A later help tap should still add the "level 7" post.